The draw panel no longer lines up with the rest of the menu code. Its close, buy-close, about, continue-draw and draw buttons reach the shared click lock and the sound manager through names (MainUI.Instance.CanClick, SoundManager.Instance) that the other menu panels do not use; those panels go through MainUI.Instance.canClick and SoundManager._SoundManager. The panel should use the same click lock and sound player as every other panel, so the project builds cleanly and a tap on the draw panel blocks, and is blocked by, taps on other panels the same way.

Each button on this panel follows the same pattern. Close, CloseBuy, B_About and ContinueDraw are coroutines that check the click lock on MainUI.Instance, play a button sound, set the lock to false, wait 0.1 seconds and set it back to true before doing their work, except ContinueDraw, which runs Init before setting it back. ButtonDraw, GoldDraw and PointsDraw only play a sound. Every one of these goes through SoundManager.Instance, and the four coroutines also go through MainUI.Instance.CanClick.

The rest of the menu is moving to one naming scheme. UIPanelPartner switches to MainUI.Instance.canClick and SoundManager._SoundManager, the new tips popup UITipsFrame is written against those names, and UIPlayerSelect goes through MainUI.Instance too. This panel still uses the capitalised lock and the Instance accessor on SoundManager. At best that is a second path to the same state. More likely those members are not there at all, and the file fails to build. Either way it has to match.

I could add forwarding members instead: a CanClick property that wraps canClick, and an Instance accessor on SoundManager. I am not doing that. The lock only works because every panel reads and writes the same flag. Two names for it invite someone to later back one with its own field, and then a tap here would no longer block a tap on the partner or tips panel. Renaming the call sites keeps a single spelling for a single lock.

This is a rename only, so the order of work inside each coroutine must stay exactly as it is. Close still calls UIMainManager.Instance.playerSelect.DrawPoint() before it deactivates the panel, because playerSelect has to hear about the draw while the panel is still alive. ContinueDraw still runs Init before it releases the lock, so the panel is reset before input comes back, which is what its summary promises. The sound types stay as they are: ButtonBuy for Close, CloseBuy, B_About and ButtonDraw, and ButtonNormal for GoldDraw, PointsDraw and ContinueDraw, all at volume 1. ButtonDraw keeps its isSelect guard and never touches the lock.

Other parts of this file beyond the button handlers probably use the old names as well, and the rest of the project still needs a search for CanClick and SoundManager.Instance. One thing to be careful about: the doc comment on ContinueDraw says "CanClick". I will leave comments alone unless they would mislead, but the code itself must only use canClick. I also need to check that MainUI really exposes canClick as something writable and that SoundManager._SoundManager is the static accessor the other panels rely on, since I can only infer both from how they are used.

A test should first confirm that the project compiles. Beyond that, with the lock held by another panel, pressing close, about or continue on this panel should do nothing and play no sound. A normal press should play the expected sound type, hold the lock for the 0.1-second wait and then release it. Close should leave playerSelect informed and the panel inactive. ContinueDraw should leave b_Cont hidden and the lock released after Init.